Several routines in this module wrap values in casts that the compiler already performs on its own. The cleanup calls in the catch blocks cast `memory` to `void*` before handing it to `___CxxCallUnwindDelDtor`. The 8-byte swap helpers cast their long mask constants to `ulong`. The casts add noise, make otherwise identical helpers harder to compare, and trigger redundant-cast analyzer hints. I want these expressions written without the needless casts. Behaviour must stay exactly the same: every unwind path still passes the same pointer, and every byte swap still returns the same bits.

Right now the file has many near-identical methods whose catch blocks call `___CxxCallUnwindDelDtor((delegate*<void*, void>)(&kbq), (void*)memory)` and then rethrow. It also has five 8-byte swap helpers: `MovByteSwap8`, `PsdByteSwap8`, `SmartByteSwap8`, `SwapBytes8First` and `SwapBytes8Second`. Each one masks the two partial swaps with `(ulong)71777214294589695L` and `(ulong)281470681808895L` before the final `(val >> 32) | val << 32`. None of these casts changes what the code does. They are just clutter that analyzers flag and readers have to mentally discard.

For the pointer argument, C# converts any pointer type to `void*` implicitly. `memory` is probably already a pointer here, so the explicit `(void*)` does nothing. The function-pointer cast on `&kbq` is different. Taking the address of a method only gets a usable type through that explicit `delegate*<void*, void>` target, so that cast stays. I'll confirm with the compiler that each `memory` really is a pointer type and not an integer-like handle, because an `nint` would still need the cast.

For the masks, the relevant rule is the constant-expression conversion. A constant of type `long` may be converted implicitly to `ulong` when its value is non-negative. Both mask literals are positive. So in `ulong & long-constant`, overload resolution picks the `ulong` operator by itself, and the result is the same as with the explicit cast. This reasoning depends on the constants being non-negative. If a mask ever had its top bit set, the literal would be negative as a `long` and the cast (or a `UL` suffix) would become necessary. That doesn't apply to either value here. I keep the existing comment in `MovByteSwap8` about the unsigned shift needing no mask. It still describes the code correctly.

I'm deliberately not going further, for example by switching the literals to hex or to `UL` suffixes, or by collapsing the duplicated swap helpers into one. Those changes might be nice, but they change the text readers compare against. Merging the helpers would also alter the call structure. The goal is only to drop redundant casts while keeping every expression otherwise word-for-word. In a companion file, the same cleanup applies to an `osn` call that receives a `char*` as `void*`. It also applies to the signed swap's `(long)uint.MaxValue`, which widens implicitly to `long` anyway. That mask after the arithmetic shift must stay, since it is what stops sign bits from spilling into the high half. Only the cast around `uint.MaxValue` goes.

The edge cases are about making sure the operator chosen doesn't change. `val` is `ulong` and both shift operands are `ulong`, so the XOR and AND stay unsigned. There is no risk of the expression silently being evaluated as `long`, because no implicit conversion goes from `ulong` to `long`. If the compiler couldn't find a `ulong` operator, it would report an error rather than pick a different one. So a clean build itself confirms the equivalence.

Tests should pin down the swap results on a few inputs. These should include a value with distinct bytes in every position, zero, all bits set, and a value with only the top byte set. The output must be the byte-reversed value. It should also equal what a plain reference reversal such as `BinaryPrimitives.ReverseEndianness` produces. For the unwind paths, a test that forces a throw after allocation and checks the destructor runs once on the same pointer would guard the catch blocks. Mainly, though, the build must stay warning-free and produce the same results.